The user control's media record list no longer matches how the main page view model reports the selected media type. It still checks against a separate local-mode enum. When the local drive is the selected source, the record list and copy-mode refresh should read local media from the copy destination again.

In both UpdateMediaRecordDataList and SetCopyModeEvent, the control compares MainViewModel.MediaSelectType to MainMediaModeEnum.Local. If that comparison holds, it calls RecordDataList.UpdateMediaList with MainViewModel.CopyDestination and true. The view model now probably exposes its selection as MainPageViewModel.SelectMediaTypeEnum, and the member for a local source is LocalDrive. So the old comparison no longer fits the property's type and can't pick out the local case. I'll switch both checks to MainPageViewModel.SelectMediaTypeEnum.LocalDrive and keep the bodies as they are. I'd rather not add a mapping between the two enums, because that leaves two sources of truth for one setting.

The else branches for non-local types stay as they are. I still need to look at whether MainMediaModeEnum is used anywhere else in this file. A test should check that selecting LocalDrive makes both methods call UpdateMediaList with CopyDestination and true, and that other selections still take the non-local path.